When a mind map is exported to JavaScript, the variable name comes straight from the file name, so names like "my map-2.mm" produce a script that will not load. Also, node text that looks like a date gets reformatted in the JSON output instead of staying exactly as written.

Right now the ".js" branch writes "var  {0} = " using the file name without its extension as is. Spaces, hyphens, dots or a leading digit in that name make the output invalid JavaScript. I want a regex replacement that turns every non-word character into "_" and puts "_" in front of a leading digit, so "my map-2" becomes "my_map_2". Using `\W` plus a zero-width `^(?=\d)` alternative covers both cases in one pass. Note that `\W` in .NET is Unicode-aware, so accented letters stay as they are, which JavaScript accepts.

Separately, FormatJson parses the JSON back with the default Newtonsoft settings. Those settings turn ISO-like strings into DateTime values and then write them out again in another form. Setting DateParseHandling.None keeps node text as a plain string. Tests should check "my map-2.mm" giving "my_map_2", a name starting with a digit, and a node whose text looks like a date passing through unchanged.